Across the proConvert AES67 S+ modules, the handler for the ENABLE_DEBUG input is named as if it ran only on a push. It is actually registered on the input's digital change, so it runs on both push and release and copies the current level into the library's debugging flag. The name misleads anyone reading or extending the modules. The local that holds the event arguments is also named differently in each module. Handler names should say what the handlers do, and the modules should follow one consistent convention so they read alike.

In this NDI receiver apply module, ENABLE_DEBUG_OnPush_0 is attached through ENABLE_DEBUG.OnDigitalChange, not OnDigitalPush. The body sets MAGEWELL.pDebugging from ENABLE_DEBUG.Value, and the comment inside says it runs on every change, so releasing the input clears debugging. The other handlers already follow the naming rule. NDI_RECEIVER_APPLY_OnPush_1 and NDI_RECEIVER_ADD_OnPush_2 are wired to OnDigitalPush, and COOKIE_OnChange_3 is wired to OnSerialChange. Only the debug handler breaks the pattern, and that is what makes it misleading.

I could change the registration to OnDigitalPush so the behaviour matches the old name. That would be wrong. The whole point of the handler is that a release writes 0, and the comments in this module and its siblings describe exactly that. Push-only wiring would leave debugging stuck on once it was enabled. So the registration stays on OnDigitalChange and the method is renamed to ENABLE_DEBUG_OnChange_0. That keeps the index suffix and the Input_Event_Index shape the rest of the file uses.

Each handler also starts by casting __EventInfo__ to SignalEventArgs. The result goes into a local that is passed to SplusThreadStartCode and later to ObjectFinallyHandler in the finally block. Here that local is called args. The sibling modules call it __eventInfo__, Data or __SignalEventArgs__, and the __eventInfo__ spelling sits uncomfortably close to the __EventInfo__ parameter it is cast from. I will use __SignalEventArg__ in every handler of every module. It is only a local rename. The same object is still passed to SplusThreadStartCode and to ObjectFinallyHandler, so the start/finally pairing is untouched. The catch clause keeps its own exception variable name, because that is not part of this cleanup.

The rename has to reach every reference. In this file that means the method definition and the OnDigitalChange.Add call in the initialisation block. The other references are each handler's declaration plus its two uses of the local. The same work applies to the source apply, set device name and set date/time modules, and probably to further modules in the set that I still need to check. Every module that registers ENABLE_DEBUG_OnPush_0 gets the new name in both places. A missed registration fails to compile, so a build of every module catches it. A missed local rename also fails to compile, because the old name would no longer be declared.

Nothing about runtime behaviour should move. The handler indices and the registrations stay as they are: OnDigitalChange for ENABLE_DEBUG, OnDigitalPush for the apply and add buttons, OnSerialChange for COOKIE. The SourceCodeLine values and the bodies stay the same too. Because the handlers are bound by delegate, not looked up by name, changing the method name does not affect dispatch.

For testing, a build of all the changed modules is the first check. Then, on a running module, I want to see that raising ENABLE_DEBUG sets pDebugging to 1 and dropping it sets pDebugging back to 0. That confirms the handler still fires on both edges under its new name. A push of NDI_RECEIVER_APPLY or NDI_RECEIVER_ADD should still drive STATUS as before. A change to COOKIE, including a change to an empty string, should still replace the session cookie. A text search for OnPush_0 and for the old local names across the modules should come back empty, so no stragglers remain.